In the component test for adding a user to a project, the local variable holding the "Project Name=…" input is called `project1`. That reads like a second project next to `project`, but it is really the input string that references the created project's output. It should get a name that says what it holds, so the test is easier to read.

The test solves "Create Project" and stores the result in `project`. It then builds a parameter string of the form "Project Name=$N.Project Name", where N is `fixture.Session.Solved.Count`. That string is passed twice to "Add User to Project": once with Role=REVIEWER, where it expects True and Bob's role to be 6, and once with Role=Owner, where it expects an error starting "The Role must be one of" and the role to be 5. The name `project1` suggests a second project object or a numbered sibling of `project`. In fact it is just the wiring input for the component, so a reader can easily mix the two up.

I'll rename it to `projectInput` and update both call sites. This is a pure rename, so nothing else in the test changes: the string's value, the order of the solves, and all the asserts stay as they are. I'll check that no other use of `project1` remains in this test. The existing assertions already cover the behaviour, so no new test is needed.